The HTTP REST client tests build the concrete client directly from an HTTP client factory. That ties them to an implementation namespace and bypasses the service registration that consumers depend on. The tests should get the client through its application-level contract from the configured infrastructure services. They should also confirm that a response reports the URL it was requested against, so callers can rely on that value.

Right now the test fixture imports Infrastructure.WebServices, stores a concrete HttpRestClient, and news it up with the IHttpClientFactory resolved from a ServiceCollection configured by ConfigureInfrastructureServices. That works, but it never exercises how the client is actually registered. If the registration were missing or wired with the wrong lifetime, these tests would still pass. The client now implements IHttpRestClient from Application.Contracts.Infrastructure.Shared and is marked IScoped, so it probably gets picked up by the convention-based registration inside ConfigureInfrastructureServices. Resolving IHttpRestClient from that same provider is the natural fix. The field type becomes the interface, and the using switches to the contracts namespace. I'd rather do this than keep constructing the concrete type, because the test should verify what production code receives. I'm resolving from the root provider here, not a created scope. That is probably fine for a scoped service as long as scope validation isn't enabled on this ad hoc provider.

Send populates RequestUrl from apiRequest.Url before it sends anything, and nothing currently checks that. In the existing round-trip test I'll assert that the POST response's RequestUrl equals _baseUrl plus "/echo". This pins down that the URL is echoed exactly as given, with no normalization. The rest of that test stays as it is, including the header, content, GET method and zero-error checks.